There is no test yet covering what lands on the clipboard's plain-text flavour when a user selects all in a list that has no fetched rows and copies it. I want that behaviour pinned: the text should start with the header row, "customer" and "amount", each cell ending with a tab. That way a regression in the copy path shows up.

The test class already builds a Designer and checks the logic model, for example aggregation expressions like sum over Sales.amount. Nothing yet covers the copy path. Selecting all through getLogicMM().selectAll() and asking LogicMethods.tryGetClipboardData(false) for data exercises how the text converter serialises a list. The point worth pinning is the tab handling. The converter closes each cell's content with a tab and also separates cells with a tab, which is why a double tab sits between "customer" and "amount" and a single one comes before the newline.

I construct LogicMethods directly from the doc's logic state and Ufs, using FixedFontMS and the existing ER and DICT fixtures, with null and false for the remaining arguments. Since no rows are fetched, only the header line is predictable. So I assert with StartsWith on tryGetTxt() rather than matching the whole string, and leave anything after the first newline unconstrained.